The code that picks the active collaboration event (Funya from 2017-12-15, Gumball from 2018-02-15) reads the current time with `this.GetTimeMillis()`. That qualified call probably no longer compiles, and it blocks the build of the event check. The event-selection logic should build again and choose the same event windows as before.

Each event branch builds a begin and an end timestamp with GetCalendarTime, reads the current time through this.GetTimeMillis(), and treats the begin as inclusive and the end as exclusive. Funya is checked before Gumball, and a match returns a constant such as EVENT_COLLABO_GUMBALL_RACE. The `this.` qualifier is probably the fault. Either GetTimeMillis is now static, or these checks run from a static context. C# rejects an instance-qualified call in both cases. The fix is to call GetTimeMillis() unqualified.

I don't want to change the enclosing methods back to instance members just to keep `this` valid. The unqualified call works whether the method is static or not. GetCalendarTime is already called without a qualifier here, so this also makes the two calls read the same. The date bounds and comparisons stay as they are. Other `this.GetTimeMillis()` call sites still need a look. A test should check that a time equal to the begin selects the event, a time equal to the end does not, and Funya wins when both windows would match.